The PelviRio main form does not compile. Its partial class frmMain is spread over several files, and several of them declare the same private fields, such as settings, residentId, instId, callers and picDirHeader. Some also import libraries they never use. The form should build cleanly, with each member declared once, so the solution and its new test project can be built and run again.

frmMain is a partial class, and each of its parts currently opens with its own block of fields. Many fields appear in more than one part: settings, residentId, drResCall, cCall, instId, transferAddr1 and transferAddr2, pnlPhoto, picPhoto, lblPhoto, lblCallName, m_mjpeg-style decoders and logIPCamImageResId. The compiler treats duplicate member definitions in one type as errors, so the form cannot build. Some parts also carry using directives that nothing in them refers to, namely VAXSIPUSERAGENTOCXLib, Video_Capture, SigPlusNET and zxing. These drag in references the code does not need.

I plan to strip these field blocks and the dead usings from the affected parts and keep one declaration for each member, probably in a single part or the designer file. Renaming the clashing fields per file would also compile, but it would split state that is meant to be shared. Before I remove anything I need to check two things. First, that each field, including ones like modemDialing or tmrDialPhone that appear only here, really is declared in the remaining part. Second, that the surviving declaration keeps the access level callers rely on, since settings is public. The check is simply that the project and the new test project compile.